The invoice PDF writer and the ZendatixUtil PDF writer each carry their own copy of the same three drawing chores. One draws baseline text, left- or right-aligned. One stretches a template image over the whole page. One saves the document after creating its folder. The copies can drift apart, and a fix in one is easily missed in the other. The behaviour should live in one place, and both writers should produce exactly the same output as now.

In this file, Tekst skips empty text. It flips y from the bottom of the page by drawing at paginaHoogte - y, and for right alignment it moves x to x + breedte minus the measured width. It then draws with BaseLineLeft in black. The template page opens the image with XImage.FromFile and stretches it to the page's point width and height. The save path creates the directory from Path.GetDirectoryName when that is non-empty, then calls document.Save. The ZendatixUtil writer repeats all three almost word for word. The differences are that it converts millimetres to points with Punt before drawing and does not flip y from the bottom of the page. I'm moving the shared bodies into static methods in the existing PDFHulp class, which already holds the font resolver setup and the line-splitting helper. That class needs a using for PdfSharp.Pdf.

The shared Tekst works in points from the top left, and each caller does its own coordinate conversion. This file passes paginaHoogte - y. The ZendatixUtil writer passes Punt(x), Punt(y) and Punt(breedte). Since Punt is probably linear, Punt(x) + Punt(breedte) should equal the old Punt(x + breedte), but that is worth confirming. Empty or null text must still draw nothing. A check that right-aligned text still ends at x + breedte in both writers would pin the behaviour, along with saving into a folder that does not exist yet.